The hoverboard race and the whale event in the generated test scene are awkward to drive from scripted play tests. The player and hoverboard start offset to the side of the starting line, so just holding forward does not reliably run the course and win. The whale's pond points sit close together, which probably crowds the sardines. I want a layout where a straight forward run wins the race and the whale event can be played through cleanly.

Right now the race builder puts the starting line at (0, 1, 102), the horse start at (-4, 1, 102) and the player start at (4, 1, 102). The inactive "Hoverboard" object also sits at (4, 1, 102), so the rider begins four units right of the line's centre. The new HoverboardRace test only holds W for fixed spans and expects "1st" and then "log: Win". From an offset start the board probably drifts past or beside the course targets. I still need to check how `Course` lays them out, but they likely run along x = 0. I'll put the player start and the hoverboard on x = 0 so they match each other and the line. The other options would be teaching the test to steer or moving the course. Both would tie the test to a particular path, and centring the start is the smaller change. The horse stays at -4, so the two racers don't overlap. I should check that the "Starting Line" object, now at the same point, has nothing solid that pushes the board.

In `BuildWhale` the pond points are the centre plus four offsets of 10 units around (-150, 0, 100). I'll widen those to 15. Sardines probably spawn or move between these points, and at 10 units they likely bunch up, which makes "go Sardine(Clone)" plus attack flaky. The tests should pin down that the race is won with forward input alone and quest 6 ticks, that the player ends up past z = 400, and that exactly three sardines exist and each can be reached and attacked.